The admin user commands refer to the ZalnoRix API through an alias called `BLordeRenAPI`. The leading "B" is unclear and doesn't match how the API is named elsewhere, so every `OnExecute` signature reads oddly. There is also small noise nearby. The balance "set" command puts a null-forgiving operator on `AdminClient`, while its sibling commands call it without one. The PIN removal command keeps a local flag it never reads. I'd like this code to read consistently and without clutter. Command behaviour and output must stay exactly the same.

In the admin commands file, `ZalnoRix.LordeRenAPI` is imported under the alias `BLordeRenAPI`. Each user subcommand (the info command with its `flags` option, `delete`, and the balance `get`, `set`, add and subtract commands) overrides `OnExecute(BLordeRenAPI.LordeRenUser user, CommandOutput output)`. The prefix carries no meaning I can find. It just makes readers wonder whether there is a second API type. I want the alias to be `LordeRenAPI`, matching the type it points at, and every signature in the file updated to use it.

I'm keeping an alias rather than adding a plain `using ZalnoRix;` and writing bare `LordeRenUser`. The qualified form makes it obvious at each override that the user object comes from the external API and not from the shell's own types. Renaming in place also keeps the change mechanical.

One edge case needs checking. The file's namespace is `LordeRen.ShellCommands.AdminCommands`, and the alias lives at compilation-unit level. If any enclosing `LordeRen...` namespace declares a type or namespace called `LordeRenAPI`, C# lookup would find that member before the alias. `LordeRenAPI.LordeRenUser` would then bind to the wrong thing or fail to compile. The old prefix may have been there to avoid exactly such a clash. So I'll search the project for a `LordeRenAPI` symbol under `LordeRen` before relying on the new name.

Two related bits of noise go as well. In the balance `set` command, `SetBalance` is called as `Command.AdminClient!.SetBalance(...)`. The `get` command calls `Command.AdminClient.ViewUserAsAdministrator(user)` with no `!`, so probably the property is already non-nullable or proven non-null there, and the operator is redundant. If dropping it produces a nullable warning, the annotation on `AdminClient` needs a look rather than a scattered suppression. Separately, the PIN removal command assigns `HasPIN()` to a `has_pin` local inside the `if` condition and never reads it again. Checking `!await Command.Client.HasPIN()` directly expresses the same thing. The comment about checking HasPIN first, and the log and output messages for a missing PIN, stay as they are.

None of this should change behaviour. The confirmation prompt in `delete`, the positional argument at position 2 for amounts, and the `ArgumentException` handling around `SetBalance` are all untouched. The real verification is a clean build with no new nullable warnings, plus any existing command tests still passing. If a test exists or gets written, it should pin down a few things. `balance set` still forwards the parsed amount to `SetBalance` and reports argument errors the same way. Removing a PIN on an account without one still writes "Your account does not have a PIN set!" and changes nothing.